The profile boolean-operation entry point still accepts slice and xor modes alongside intersect, difference and union. These extra modes should no longer be supported, so the operation offers only intersection, difference and union, and the code and tests stay smaller and easier to reason about.

Right now `BoolOperation` checks for `ProfileBoolOpType.BoolSlice` first. It handles it by running an intersect and a difference against `profile2` and calling `Combine` on the two results. `BoolXor` maps to Clipper's `ctXor` in the switch. Dif and Union map to their Clipper types, and intersection is the default. I am dropping the slice branch and the xor case, so the method becomes a plain mapping onto three Clipper clip types.

There is an edge case. Any other enum value now falls through to `ctIntersection` without complaint. If the `BoolSlice` and `BoolXor` members stay in `ProfileBoolOpType`, a caller passing them would quietly get an intersection. I probably need to remove those members too, so stale callers fail to compile, and then search the project for remaining uses. The test asserting two loops from a slice goes away. The tests for `Intersect`, `Union` and `Difference` still pin down the three remaining operations.